In output drawings of the isometric page, the model-number legend is inserted when ModelNumberLegendOptions is None, and marks are swapped for model names when it is set to 表示する. The legend should appear only when the legend-table option is chosen, so that output matches what the user selected.

Right now the block in IsometricDrawingPage inserts the legend on screen whenever its block exists. In output it inserts it only when ActiveItem.ModelNumberLegendOptions equals ModelNumberLegendOptionsType.None. That test is backwards: "None" should not produce a legend. The mark-versus-name choice elsewhere in the same partial class compares against a different enum, SimpleModelNoLegendKjnItemSelect.表示する. So the option is read through two unrelated types.

I'll compare both places against one set of keys, LegendOptionKeys. Output gets a legend only for LegendTable, and model names replace marks only for FullModelNumbers. With one type, the two branches can't disagree. On screen nothing changes, because Not _isOutput still short-circuits, and the _bt.Has(LegendName) check is still there. I still need to check every other reader of ModelNumberLegendOptions and the property's declared type, since stored values may map differently now. A test should render output once for each option and pin down that legend insertion and name substitution happen only for the matching key.